The BackButtonsAndConfigController test spells out the same open, press and assert steps four times, once per button. It is hard to read and easy to get wrong when buttons change. I want it to state each button with its expected scene compactly, with identical coverage.

Right now BackButtonsAndConfigController sets the previousScene pref to 3 once. It then repeats the same trio four times: Open("GameConfiguration"), Run a "press" command for one button, and assert the resulting Scene. The buttons are ConfigEventHandler GoBack and backkk, both expected to go to OnlineWelcomeScene, ConfigController PlayGame going to "GamePlay 1", and ConfigController Quit going to LoginMenu. The only thing that varies is the button and the expected scene, so I'll keep those pairs in a small inline array of tuples and loop over them, building the command as "press " plus the button.

I'm choosing a loop over a Theory with InlineData because the pref is set once up front and the test is one self-contained scenario. Splitting it would change how tests are counted and reported, and would probably mean moving the setup. The loop keeps the same order and the same pref value, and it still reopens the scene before each press. One thing I lose is that a failure no longer names which button broke, because the assertion only compares scenes. The "backkk" name is unclear, but I keep it exactly as it is.